The "Neuer Mandant" dialog that the VerweisManager opens when a new tenant is created from the tenant selection has no automated test. We want coverage of the whole path: the dialog proposes a copy of the template entry, the user enters a password and confirms with OK, and the new connection entry and the password come back to the caller.

The window tests in Tests.Fenster already run dialogs through the Anwender helper. It is handed a callback that receives each opened form, fills its fields and clicks buttons looked up with Feld. The tenant path is not covered yet, so I am adding a test that logs in with m.Anmelden and builds a template SyneLin.MandantenEintrag (local address, port 3306, MySql, database "firma", name "Firma"). It then calls Daten.VerweisManager.Instanz.ShowNeuerMandantDialog. The callback ignores every form that is not a SyneLin.NeuerMandantDialog. For the dialog itself it sets tbZephirPassword to "geheim" and clicks buOK. The test checks three things: the call returns true, the password comes back unchanged, and the proposed entry is "firma_kopie" / "Firma (Kopie)" with host and port taken over from the template. I compare those four values as one tuple so that a failure shows every value at once.

The test needs a real Forms.VerweisManager for the Avenue package, so I swap VerweisManager.Instanz for one and put the old instance back in finally. Otherwise the global state would leak into other tests. I should still confirm that the unqualified VerweisManager.Instanz and Daten.VerweisManager.Instanz are the same static, which seems likely. I also need to check that the dialog's password field and OK button are reachable under those names.